On the cutting page, every re-entry adds another controller for the timeline, volume slider and play button. After a few visits, one Play click toggles playback several times, and skip and zoom are handled more than once. Frame stepping also puts the timeline cursor in the wrong place whenever the clip does not start at zero. Both should behave correctly every time.

Today the bridge's constructor subscribes m_Timeline's OnSkipToTime, OnSkipXFrames and OnZoomChanged, the volume slider's ValueChanged and the play button's Click. It starts a timer, and nothing ever unsubscribes. The cutting page makes a new bridge each time its Init runs. Every earlier bridge therefore stays wired to the same panel and button, and one click is answered once per bridge. I am adding a Detach method that stops m_Timer and removes exactly those handlers. The page calls it on the old bridge before building the new one, guarded by a null check. Replacing the controls, or reusing one bridge across videos, would be a bigger change than releasing the old wiring. The other bridge also stops its timer when the player stops by itself.

There is a second problem in m_Timeline_OnSkipXFrames. It returns m_Preview.SkipXFrames directly, which is in source time, while the timeline works without the item's start offset. So I subtract m_Item.VideoStartTime. A test should check two things. After a second Init, one Play click toggles playback once. Stepping frames on an item with a non-zero VideoStartTime returns a position relative to that start.